The processed-data plot draws radius and width against level wrongly. The points get reordered by their x value rather than kept in level order, so a radius that falls as the level rises (for example 0, 1.5, 1) plots as a zigzag. The zoom box around the series is also lopsided: it pads the low side and clips the high side. The curve should follow level order, with even padding on both sides.

When the line series is created, it sets `XValues.Order` to `ValueListOrder.Ascending`, so TeeChart sorts the points by x. That is fine for flow area, which grows with level. Radius and width need not grow with level, so sorting by x scrambles the level sequence and draws a wrong curve. Setting the order to `ValueListOrder.None` keeps the points in insertion order, which is level order. I prefer this to re-sorting the data myself before adding it. A test should switch the type combo to radius on a section whose radii are 0, 1.5, 1 and check that the x values stay in that order.

The bounding rectangle starts at min − 2% of the range but adds only 2% to the width. The right edge therefore lands at max, with no padding: for x from 10 to 60 it runs from 9 to 60 instead of 61. Both width and height need 4% so that each side gets 2%, and the comment should say so. A range of 0, from one point or a flat series, still gives a zero-sized box. I'm not changing that here, but the callers that zoom to this rect probably deserve a look.